The game-object component that carries each entity template's `Inherits` id has been renamed project-wide to `JuiceboxGameObjectComponent`. The combat manager still looks up the old `PririvanGameObjectComponent` type, so it no longer builds with the rest of the code. Combat entry lookup by template id and the starting-energy calculation need to compile and behave as before.

When the combat manager looks up an entry by id, it walks `Offense.Entries` and then `Defense.Entries`. It returns the first entry whose template's `Inherits` matches `targetID`, or the first one that `CheckCombatConfigId` accepts. It reads `Inherits` through `GetComponent<PririvanGameObjectComponent>()`. Other files now use `JuiceboxGameObjectComponent`, including entity persistence, the shop, harvesting, the template index and the upgrade requirement. So this file has to switch over too, or the type won't resolve. I'm only swapping the type name at the two call sites. The matching logic and the offense-before-defense order stay exactly as they are.

While I'm here, the starting-energy code assigns `mtc.ENERGYMax` straight to a `float`. I'll add an explicit `(float)` cast so the intent is clear and any type change in `MasterTuningComponent` doesn't surprise us. I'm probably assuming `ENERGYMax` isn't already a float; worth a look. A test should check two things. An entry whose template inherits `targetID` is still found on either side. Offense wins when both sides match.